The programmer's burn options and several UI preferences are not remembered between sessions. The auto check, erase, write and verify switches, bulk mode, fill-ID settings, base addresses, erase mode, the write-protection and block choices, the protected area range and the OTP options all come back at their defaults after a restart. So do sound, ID-page, UQID-encoding, SPI EEPROM block and screen-off preferences. Users have to set everything up again before each run. The settings sync should carry every one of these options to the saved configuration.

Two sync chains are set up here, and each builds a dictionary that pairs source property names with AppConfig property names and then hands it to a one-way sync. The BurnPara map lists Path, Erase, DelAll, Dual, Aging, SubPath, Repair, HwProtect, Sn, the batch fields, SpecifiedRange, ExportNWords and similar names. The UIInfo map is keyed by AppConfig.StCode constants and lists AllDevBps, AllSpi4BlockErase, SpiMode, SpiKey, ShowFont, Index, Width, Height, FlowSn and UsbVid. None of these describe the options this programmer offers: auto check, erase, write and verify, fill ID, write protection, OTP, and the ID-page and UQID features. So the options users actually change are never linked to a config property, and nothing keeps them.

The cause is that the maps name the wrong members. I am rewriting both maps so they list the real BurnPara and UIInfo properties next to the AppConfig properties that hold them. For UIInfo I am dropping the StCode strings and keying on nameof(UIInfo.X), the same way the BurnPara map already does. A string constant can name a property that does not exist, and the compiler says nothing. With nameof, a renamed or missing property breaks the build instead of quietly breaking persistence. I also need the unclearly named namespace mgonkA7lnr6VcuwWirby imported, probably because UIInfo or the related types live there, since the tests import it too. I also need to confirm that every AppConfig target I name really exists.

The names do not always match one to one, and I have to pair them by meaning. IsAutoCheckChip goes to BAutoCheck, IsAutoErase to BErase and IsBulk to BBulk. TotalStr goes to IdTotal, IsOTPMerge to Otp_merge and IsWPBlockSelCmp to IsWPBlockSelCMP. WPAreaStartStr and WPAreaEndStr go to WPAreaStartAddr and WPAreaEndAddr, and on the UIInfo side IsAllowScreenOff goes to BAllowScreenOff. The *Str properties carry text, so I still need to check that the AppConfig members they map to are strings too, or that the sync converts them. A bool on one side and a string on the other would fail at runtime, not at build time.

The six OTP automation flags appear in both maps, from BurnPara and from UIInfo, and both point at the same AppConfig property. That is a real edge case. If both sources write into AppConfig, whichever changes last wins, so I need to check how the sync behaves when two sources feed one target. Width and Height also leave the UIInfo map. The window size therefore no longer goes through this chain, and I need to check that it is saved somewhere else before I drop it. The old comment about Width and Height matching AppConfig names goes away with them.

Other places need to line up with this. Whatever loads these AppConfig values back into BurnPara and UIInfo has to use the same names. Any settings file still holding the old keys will probably just leave the new options at their defaults on first load. The test code is moving toward using BurnPara directly and no longer depends on UIInfo loading in the test host, so the UIInfo side cannot be exercised there.

A test should pin down that every key in the BurnPara map resolves to a public property on BurnPara, and that every value resolves to a property on AppConfig with a compatible type. Setting one of them, say IsAutoErase or WPAreaStartStr, should then show up in the matching AppConfig member. For the UIInfo map I can at least check by reflection that the AppConfig targets exist and have the expected types, even if UIInfo itself cannot be created in the test host.